When saving or updating a routine ingredient scale-effect record fails, the caller's record comes back with its date in the internal negated storage form instead of the normal date. Callers that log, retry or show the record then see a nonsense date. On both failure paths the record should carry its proper date.

This routine negates `rtnIngrSE.dateTime` before it talks to the database, because keys are stored newest-first. It flips the value back only on success. If the database call returns a non-success code, the method logs and returns `EZRC.RequestNotSuccessful` with the field still negative. If an exception is thrown, it returns `EZRC.Failed` with the field in an unknown sign state. The caller's struct is left corrupted either way. The same pattern has been fixed next to this code for the ingredient scale-effect and dry-matter records, so I am matching that fix here.

On the non-success return I know the value is negated at that point, so multiplying by -1 is enough. In the catch block I cannot tell whether the exception fired before or after the negation. Flipping the sign there could make things worse, so I assign `matchDt.Ticks` outright, since that is the date the method is working on. A test should force each failure path and check that `rtnIngrSE.dateTime` equals `matchDt.Ticks` and is positive afterwards.